The composition panel script is hard to follow because many locals, parameters and one field have meaningless or misleading names: arg, num through num4, v, obj, data and data2, allcount, rankin, and a local called gameObject that hides the component's own gameObject. One method name, insprition_enter_text, is misspelled. Some float casts are also redundant noise. I want the names to say what each value is, the misspelling fixed and the useless casts dropped, with no change at all to how the panel behaves, so the stat and inspiration logic can be read and maintained safely.

This panel drives a composition minigame. A title and a theme element set four rates and starting stats. A chosen style multiplies the rates. Then a writing loop calls a per-tick routine that picks one stat at random and grows it with a chance equal to its share of the rate sum. Along the way, floating inspirations can be clicked for a five-times gain. The logic is fine, but the names hide it. The rate sum is stored in allcount. The per-tick stat pick is num. The four inspiration gains are num, num2, num3 and num4. The setters pass the stat change as arg. The title and element records are data and data2. The button loops use v and obj.

I am renaming everything for meaning and changing nothing else. The rate sum becomes rate_sum. The setter change becomes change. The title and element records become titleData and elementData. The loop element becomes elementId and the instantiated button becomes choice. The stat pick becomes stat, and the gains become logicGain, imaginationGain, conceptionGain and skillGain. The rank parameter becomes rank, and add_value's target becomes statGameObject. The misspelled insprition_enter_text becomes inspiration_enter_text. It is private, so the only caller I need to update is the onEnter handler in this file. I should still search the project for any string-based lookup of the old name, though that seems unlikely.

The riskiest piece is the inspiration spawner. Its local is named gameObject, which shadows MonoBehaviour.gameObject. Several delegates capture it: the two-second removal tween, the click handler and the flight's OnComplete, and the EventTriggerListener registration also uses it. If I rename the declaration and miss any one of those uses, it still compiles, because gameObject now means the panel itself. A missed Destroy(gameObject) would then destroy the whole panel. That is exactly why I am renaming it to inspiration. I have to rename every capture in that method together, including the name comparison in the loop over the list children.

The casts I am dropping do not change results. GetFloat already returns a float, since its value is assigned straight into float rates elsewhere without a cast. For the player attributes, dividing by 500f promotes an int operand to float anyway, so removing the explicit (float) before Iq, Eq, Imagination and Memory gives the same value. I am leaving the casts on GetInt and Random.Range alone. They are harmless, and keeping the edit to clear noise keeps review simple.

A few things need a check. allcount is a private field without any serialization attribute, so renaming it should not drop inspector data. The public rate fields keep their names. type_choosed and ranking_score change only parameter names. That would break a caller only if it passes named arguments, so I should confirm how they are called. Closures in the button loops capture choice per iteration exactly as they captured obj, so element_choosed and type_choosed still get the right id.

Nothing here should change behaviour, so verification is mainly a compile plus a play-through. Starting a composition should still show three element buttons. Picking one should still set the starting stats with "+n" labels. Picking a style should still adjust the rates. During writing, stats should still tick up. An unclicked inspiration should still vanish after two seconds. A clicked one should still fly to the property area, add the white type-2 gains and leave the panel intact. Hovering an inspiration should still show its description text.